The connection code is hard to maintain. Many of its comments tell what the code used to do ("was never called", "moved here", "mended: …", "was C:/ProgramData/…") rather than why it does what it does now, and one is squeezed onto the same line as a try block. The connection test also swallows every exception around the echo request, which can hide real faults. I want comments that explain present behaviour, readable formatting, and the echo test to tolerate only the failures it expects: the hub being down and missing configuration.

Today the connection test builds an Echo request and calls `_hub.Invoke("send", Configuration.ControllerName, LocationId, …)` inside a try with `catch (Exception) { }`. It then polls `_controllerConnectionTestReceived` for up to about eleven seconds and calls `Connect()` if no echo arrived, unless `_autoRetry` is set and the connection is not `Connected`. The blanket catch exists so that `Connect()` is still reached when the send throws. Beyond that purpose, it also hides any other fault, such as a serialization problem or a bug in the request, and the test then simply reconnects as if the hub were down.

The comment names the two cases the catch is meant for, so I can catch those two instead. When the hub is down, invoking on a disconnected connection probably raises `InvalidOperationException`. When there is no configuration, dereferencing `Configuration.ControllerName` raises `NullReferenceException`. Catching `NullReferenceException` on purpose is not elegant. An explicit null check on `Configuration` would be the alternative, but it would change the flow, and I want this to stay a tidy-up with the same reconnect path. Each catch gets a short comment saying what happens next: the later `Connect()` either reconnects or asks the cloud for configuration again.

One edge case needs care. `Invoke` returns a task that is not awaited, so only synchronous throws reach these catches, which is the same as today. Any other synchronous exception now escapes. Because the method is async (it awaits `Connect()`), that exception faults the returned task rather than crashing outright. I still need to check how callers observe that task. I also need to confirm that the hub-down case really surfaces as `InvalidOperationException` and not some other type, or the reconnect would silently stop happening.

Everything else is comment and layout work. The heartbeat path comment about the old ProgramData location goes. The "was never called" note on `EnableConnectionLogging()` goes. The "moved here" note on the `_logMonitorTimer` creation goes. The comment on the `_autoRetry` condition becomes a line above it saying that `Reconnect()` makes the next connection while it retries. The note on setting `TraceLevel` to `None` before closing the writer becomes a statement that this frees the log file for the next connection. None of these lines change behaviour.

`GetOSName` has its try, the LINQ query and the catch crammed together. I am reformatting it into a normal try/catch. The `NotImplementedException` fallback to `Environment.OSVersion.ToString()` stays as it is, with a comment that WMI is Windows-only. The "Unknown" default for an empty result also stays.

Tests should pin down four things. With the hub disconnected, the connection test still ends up calling `Connect()`. With `Configuration` null, it also reaches `Connect()`. An unrelated exception from the send is no longer swallowed. When WMI throws `NotImplementedException`, `GetOSName` returns the `Environment.OSVersion` string. The comment edits need no tests beyond the build still succeeding.